The ILFF header sizes sit together on a single catch-all type, so the form (container) header size and the chunk header size read as loose settings on one file object. They should belong to the container and the chunk they describe, so the IRES writer and index name them clearly and stay in step.

Today IresWriter lays out an archive by starting its cursor at IlffFile.FormHeaderSize rounded up to the alignment. For each chunk it puts the data at the chunk start plus IlffFile.ChunkHeaderSize, rounded up to the chunk's alignment. IresIndex reads the same two constants to size its stack buffers and to walk the chunks. The writer's comment says its data offset must match what IresIndex computes. So whatever I rename, both sides have to move together, or the offsets drift apart.

My plan is to have the sizes live on IlffContainer.HeaderSize and IlffChunk.HeaderSize. I only change which symbol is referenced, not any arithmetic. The checked casts and AlignUp calls stay as they are, and so do the bounds tests in the index: the loop's <= against containerSize and the next < header-size guard. I still need to check that the new constants keep the old values. I also need to find any other users of the IlffFile names. A round-trip test, writing with IresWriter and reading back with IresIndex, should show that every entry's data offset is the same as before.